The price-formatting helper in TextManager stores its result in a local called `val`, a vague name that says nothing about what it holds. The variable should get a descriptive name so readers can follow the number-grouping and Persian digit substitution. The returned string must stay exactly the same for every price and language setting.

Today the method formats the price with the "#,##0" pattern, so 12500 becomes "12,500" as the comment says. When MyInstance.Persian is set, it replaces each ASCII digit 0 through 9 in turn with GetText of that digit, and then returns the string. All of this lives in a variable named `val`. The name tells a reader nothing, and it sits awkwardly next to the comment about grouping and replacement. I want to rename it to `formatted`, which says what the string is: the grouped, possibly localized form of the price.

This is a pure rename inside one method. The variable is local, so nothing outside it refers to it and no other code needs to change. I'll keep the ten Replace calls and their order exactly as they are, including the mixed tab and space indentation, so the rename stays easy to review. Folding the calls into a loop is tempting, but it would mix a behaviour-neutral rename with a restructuring. Any existing test that compares output for a sample price in both Persian and non-Persian mode should pass unchanged.